The warehouse in/out handlers each run several separate database writes per request. The first is a `delete [WhWhs]` for the given WhsID and CorpID, and later statements depend on it. If one of the later statements throws, the earlier writes have already been committed. The warehouse record is left half-deleted or half-rebuilt, and the caller only gets an error. Each request's writes should succeed or fail as a single unit. A failure part-way through must leave the database as it was before the request.

Right now each handler in this file starts by reading WhsID from the request. It then issues `delete [WhWhs] where WhsID=... and CorpID=...` through DbHelper.ExecuteNonQuery against Global.ConnStr, logs the count, and goes on with more statements before setting res.statusCode. Each DbHelper call probably opens its own connection and commits on its own. Nothing ties the statements together, so an exception half-way is caught by the outer catch after the delete has already been applied. The same pattern shows up across the sibling warehouse files too. There, the `update [Corp] set AutoCK=AutoCK+1 output deleted.AutoCK` or AutoRK counter bump is followed by inserts, and a failure burns a number and leaves partial rows.

I'd rather not thread a shared SqlConnection and SqlTransaction through every DbHelper call. That would mean changing the helper's signatures and every call site. Wrapping each handler's body in an ambient TransactionScope lets the existing DbHelper calls enlist automatically. I open the scope after the request fields are parsed, inside the existing try, and call scope.Complete() as the last statement of the block. An exception then skips Complete, and disposal rolls back before the catch runs. Because the catch sits outside the using block, its error handling is unaffected. One open question is whether the SqlClient version in use escalates to MSDTC when several connections open inside one scope. Every call uses the same Global.ConnStr, which helps, but this needs checking on the target server. The default isolation for TransactionScope is Serializable, which may matter for the counter update. FileHelper writes are not transactional and will still log.

The other warehouse handlers need the same wrapping and the `using System.Transactions` import. A test should force a failure after the delete and assert that the WhWhs row still exists. It should also check that the Corp counter is unchanged after a failed insert path.